The `Start` method of `Life`, which places the three life icons at the top-left of the screen, is hard to read. For each icon it reads and writes the GUI texture's `pixelInset` twice and goes through throwaway locals named `x`, `xx`, `xxx`, `yy`, `yyy`, `yyyy`. This is cleanup only. The icons must land in exactly the same positions they do now.

Right now `Start` sets `lifes` to 3. For each of `life1`, `life2` and `life3` it copies the `pixelInset` Rect, sets `x`, and assigns it back. Then it copies the Rect again, sets `y`, and assigns it back again. The values come from temporary ints: x is `-Screen.width / 2` plus 110, 170 or 230, and y is `Screen.height / 2 - 120` for all three. The double round-trip does nothing, because the second copy just picks up what the first write stored.

I'll change it to one copy, set both fields, and one assignment per texture, with the expressions written inline. One detail to keep: `Screen.width` and `Screen.height` are ints, so the division happens in integer arithmetic before the float field is set. Inlining `-Screen.width / 2+110` keeps that int arithmetic, so positions won't shift by half a pixel on odd screen sizes. Width and height of each inset are untouched, as before. A check should confirm each icon's inset x and y match the old values at both even and odd resolutions.